The catalogue selector breaks in several ways. Reloading it leaks the old logo controls and images. Logos read from disk can fail later when they are drawn. A logo file that cannot be read leaves its entry unusable. A catalogue table with no rows crashes the form. A database error while loading catalogues or saving the language leaves the connection open. The "next" arrow can step past the end when the list is empty.

The selector should stay stable across repeated reloads, tolerate bad or missing logos, handle an empty catalogue list, and always release its database resources.

When the logo panel reloads, the code calls pnlContenedor.Controls.Clear() and nothing else. Clear only detaches the PictureBoxes. It does not dispose them or their bitmaps, so every reload leaves window handles and GDI objects behind. picLogoProveedor also keeps a reference to one of those old images. Each logo is loaded with Image.FromStream, and then the FileStream is closed right away. GDI+ expects that stream to stay open for as long as the image lives, so drawing or resizing the logo later can fail.

The load loop also sets the Tag (the catalogue Id plus its index) and checks the selected catalogue only after the image loads. Both sit inside a try with an empty catch. If a logo file is corrupt, that control ends up with no Tag and never counts as the selected one, and SeleccionLogo probably depends on that Tag. The reader, command and connection are closed only after a normal pass through the loop, so an exception in ExecuteReader or Read leaves them open. When Catalogos has no rows, IndiceSeleccionado stays 0 and indexing pnlContenedor.Controls[0] throws. The language save in the same form has the same problem with the connection: an exception in ExecuteNonQuery skips cmd.Dispose and conn.Close.

For the reload, I first set picLogoProveedor.Image to null so it no longer shares a bitmap I am about to dispose. Then I copy the controls into an array, clear the panel, and dispose each image and each control. Iterating a copy avoids changing the collection while I walk it. The cast to PictureBox is fine because this method only ever adds PictureBoxes to the panel.

For the images, I could keep each stream open, but then I would have to track it and it would hold the logo file open for the life of the form. Instead I decode from the stream, make a new Bitmap copy, dispose the original, and close the stream in a finally. That way no stream outlives the call. I move the Tag and selection check ahead of the image load, so an unreadable logo still leaves a clickable control with its Id, just without a picture.

The reader, command and connection go into a try/finally, and the language UPDATE gets the same treatment. After the loop I return early if the panel is empty, before anything indexes it. If no row matches idCatalogo (for example the -1 passed at load), IndiceSeleccionado keeps defaulting to 0, which is the first catalogue by Orden.

In picAvance_Click the guard is an equality against Count - 1. With an empty panel that is -1, and m_IndiceCatalogo is probably 0, so the guard does not stop it and the step runs past the end. Changing the comparison to >= covers that case and any index that is already too high.

Tests should check these things. Reloading many times does not grow the control or handle count. A catalogue with a corrupt logo.jpg still has its Tag and can be selected. A catalogue without a logo shows blanklogo.jpg. An empty Catalogos table loads without throwing. The next arrow does nothing on an empty or single-item panel. A failing query leaves the database closed and not locked.